Nothing today tests the application's startup path end to end. Launching the app should register the custom skins "WXIQWiz" and "My WXI" and open the main form with its product picker holding all 23 product tiles. A test should catch a startup that silently drops either.

The existing MainViewTests build a MainView directly, as the filter test does with a using block. That skips whatever the program's entry point does before showing the form, and that is probably where the skins get registered with DevExpress's SkinManager. So a regression in startup, such as a skin that is no longer registered or a picker that comes up with the wrong number of tiles, would go unnoticed. I want a test that runs the real Main through typeof(MainView).Assembly.EntryPoint.Invoke and then checks the outcome.

The catch is that Main probably blocks in the message loop until the form closes. I start a WinForms Timer with a 500 ms interval before invoking Main. On its first tick it stops itself, finds the single open MainView in Application.OpenForms, and counts the controls of "flowPanelProducts" through Repo.Find. Then it closes the view so Main returns. Stopping the timer first keeps the handler from running twice. After Main returns, the test asserts 23 tiles and checks IsRegistered for both "WXIQWiz" and "My WXI". The count is taken inside the tick because the form is disposed afterwards.